The main window's code-behind is noisy in a few places. Brush and color creation, the folder picker options and the browser launch all spell out full namespaces inline. The window's Opened handler is an async void method that awaits a completed task for no reason, which looks like real async work and makes a fire-and-forget handler out of a synchronous refresh. I want this file tidied so it reads consistently and the Opened handler honestly reflects what it does. Behaviour must not change: the same refresh on open, the same picker, colors and URL opening.

Right now MainWindow_Opened is declared async void, calls RefreshBottles, then awaits Task.CompletedTask. The await does nothing. It only exists to silence the warning about an async method with no await. RefreshBottles is called synchronously both here and from RefreshButton_Click, which is already an expression-bodied one-liner. So the Opened handler can become a plain void expression-bodied method calling RefreshBottles, matching its sibling. The handler's signature stays compatible with the Opened event subscription in the constructor, so nothing else needs rewiring. Because it's no longer async void, any exception from RefreshBottles surfaces synchronously rather than through the async void path. That is fine and arguably clearer.

The rest is namespace noise. The state-icon code builds three brushes with Avalonia.Media.SolidColorBrush and Avalonia.Media.Color.Parse. BrowseButton_Click constructs Avalonia.Platform.Storage.FolderPickerOpenOptions. The link-opening code uses System.Diagnostics.Process and ProcessStartInfo. I'll add usings for System.Diagnostics, Avalonia.Media and Avalonia.Platform.Storage and shorten those references. I should check that the short names don't collide with anything. Color, Process and SolidColorBrush are common names, so I need a look at whether TeldeVik.Core or Avalonia.Controls brings in a conflicting type. If the build resolves them without ambiguity, the meaning is identical.

There's no behavioural change to test beyond what already exists. A quick manual check is enough: the bottle list still populates when the window opens, the folder picker still opens with its title, the state icon colors still render, and a link still opens in the default browser. The main risk is a compile-time ambiguity, which the build would catch immediately.